In quiz mode, the closed exit door does not stop the player where it actually stands. Without the key, the player can walk partway into the door's cell and appear to pass into the door. The player should be held back at the door itself until the key is found.

The walkability check blocks movement when posy equals maze.GetLength(1)-2 in quiz mode while colliderChecker.hasFindKey is false. posy is probably derived from the candidate position with a different rounding offset, so the block only starts once the player is already inside that row. Since the door sits in the middle of its cell, the player gets too far before being stopped. The equality test is also fragile: a position whose index lands past that row is not blocked at all.

I will compute the row for this check from p.z with a +2.0f offset and compare with >=. That moves the stopping line half a cell earlier, so it matches the door's visual position, and it also covers any index beyond the door row. The key condition and the null check on colliderChecker stay as they are. A test should put the player next to the door without the key, walk forward, and assert they stop before the door. With the key, they should pass.